When a tower is built on a tile, the code holds the spawned object in a variable named `obj`. That name says nothing about what it is. It is read again later, to fetch its `SoldierData` and to record it as the tile's current building. The wanted outcome is a name that says it is the spawned tower, with build behaviour left exactly as it is.

In the tile's build path, the prefab from `gameController.selectedTower.bindedSoldier` is instantiated into a local `obj`. A build effect is spawned next to it. Later `obj` is read twice, once for `GetComponentInChildren<SoldierData>()` and once to assign `curBuilding`. With the effect instantiated nearby and `soldierData` and `data` also in scope, `obj` makes it easy to lose track of which instance becomes the tile's building. I'm renaming it to `tower`, which matches what `curBuilding` ends up holding.

This is a pure rename inside one method, so only the declaration and its two uses change. The early return when `data` is null still leaves the tower and effect spawned without charging money. I'm keeping that untouched, because this change should not alter behaviour. I should confirm no other local in that scope is already named `tower`. If it compiles, a test only needs to show that building a tower still sets `curBuilding` and deducts `formatedCost` as before.